The HudInventoryTests fixture turns the dedicated server process into a local client game, then switches back. Right now the local game runs in the same save folder as the dedicated game, so it can read or overwrite the dedicated world's saves. The local game should get a fresh save location of its own, and the dedicated game should find its saves untouched once the fixture restores it.

The LocalGame constructor disconnects the network and clears the IsDedicatedServer flag and the DedicatedServer pref. Then it loads the client scene. It never changes EnumGamePrefs.SaveGameFolder, so the client game starts in the dedicated game's save folder. Dispose sets DedicatedServer back, disconnects, and reloads the dedicated scene. It then waits until a GameManager with a World exists. That world probably loads from whatever the client left in the shared folder, so the two games can corrupt each other's state.

My plan is to capture the current SaveGameFolder in a field when the fixture is built. I use a field initializer so it runs before the constructor body changes anything. In the constructor I point the pref at a fresh random folder under the temp path, and in Dispose I restore it before loading the dedicated scene. A random name means repeated or parallel runs never share a folder. I am not deleting the temp folder here; that may be worth adding later. A test should check that after Dispose the pref is back to its original value and the dedicated world reloads the same data.